The battle tests each wipe and restore shared game state themselves: clearing extra heroes, emptying the inventory, and putting back the highest forest level and record timer afterwards. This is duplicated and easy to forget. Each test should start from a fresh game without hand-written cleanup.

Today the battle setup boots the game and then nulls PrimaryData.hero2 through hero4 and replaces InventoryScript.inventory with an empty list. The record-level test also writes highestForestLevel and secondsToSetNew back at its end so later tests aren't affected. The town and items tests carry the same kind of manual reset. The cause is that the game state is static and lives on between tests. Once every boot hands back a new game, these resets do nothing, and they hide which state a test really depends on.

I rely on the boot giving that clean state, so I drop the manual clearing here and in the sibling test classes rather than moving it into a shared helper. I still need to check that a fresh boot leaves no hero2 to hero4 and an empty inventory, since the battle assertions assume both. The record test should still check that currentLevel and highestForestLevel reach highest + 1 and that secondsToSetNew is above zero. A test that runs after it should see the default values again.